The form's code is hard to read. Its event handlers still have the designer's default names (Form1_Load, Form1_MouseDown and so on), which say nothing about which form they belong to. The mouse-gesture tracker uses vague names like OK, TraceOK and idxOK. The key handler casts Keys values to int for no reason, and the style loader copies its argument into a pointless local. Clean these up so the code says what it does, with no change in behaviour. Tests that call the handlers by name must keep passing.

The mouse-gesture tracker in Sub_TraceMouse works like this. On state 0 (mouse down) it stores the press point in TraceOK, sets idxOK to -1 and clears a five-element bool array named OK. On state 1 (mouse move) it advances idxOK one step at a time. Stages -1, 0 and 1 move forward only when the current X is left of the stored start X. Stages 2 and 3 move forward only when X is to the right of it. Whatever stage is current, other than -1, gets flagged in OK. On state 2 (mouse up) it computes a local R as the AND of all five flags. If R is true, it clears the flags and returns true. The logic is sound, but the names hide it. OK reads like a success flag when it really records which stages were reached. TraceOK is the starting point. idxOK is a stage counter.

I'm renaming them after what they mean: Touch for the array, TraceStart for the point, and TraceStage for the counter. I'm also dropping R and putting the five-way AND straight into the if, because the local is used once and adds nothing. The -1 sentinel stays as it is, along with the `TraceStage > -1` guard before indexing Touch and the per-stage comparisons. All I want here is clearer names, not a new gesture algorithm. One thing to keep exact is which stages use `>` and which use `<`. It is easy to flip one of those while editing this many nearby lines.

The handlers Form1_Load, Form1_MouseDown, Form1_MouseUp, Form1_MouseMove, Form1_KeyDown and Form1_Closing are designer leftovers. I'll rename them with a FormSWC_ prefix to match this form. That has to happen in two places: the method declarations, and the event subscriptions in the designer-generated initialisation block. If either one is missed, the build fails. The bigger risk is callers that use reflection. The test suite calls the handlers through FormsTests.Call with the method name as a string, "Form1_MouseDown" and "Form1_MouseUp". The compiler won't catch those, so they have to change to "FormSWC_MouseDown" and "FormSWC_MouseUp". I should also search the rest of the project for any other string references to the old names, probably only in tests.

In FormSWC_KeyDown, the switch currently casts e.KeyData to int and casts every Keys label to int as well. C# can switch on the enum directly, so I'll drop the casts on both sides. The behaviour doesn't change. The switch still compares the whole KeyData value, modifiers included, exactly as before. So Right and Down still call Sub_Down, Left and Up still call Sub_Up, and Return still does nothing.

Sub_LoadStyle copies its Style parameter into inStr and only ever splits it on '\n'. I'll split Style directly and remove the copy. A string parameter can't be changed through the local anyway, so nothing depends on it.

As for tests, the existing one opens and closes cards by sending mouse down and mouse up at a few Y positions. It should keep passing once the names it calls are updated. That also confirms the handlers are still wired up and the "first lift is ignored" behaviour in MouseUp is untouched. A useful extra test would drive Sub_TraceMouse through a left-then-right horizontal swipe and check that mouse up reports the gesture. It should also check that a swipe missing the rightward part does not report one. That would pin down the stage order and the direction comparisons that these renames come closest to.